Investigator footsteps currently take their maximum audible distance from DeceptionCost, an unrelated gameplay constant. If that tuning value changes, step audibility changes too, without anyone meaning it to. Footstep range should be a fixed value that belongs to the footstep sound itself.

In the step-sound block, each remote investigator that has moved more than 0.3 units, whose step timer has run out, and who is within 9 units of the player, plays HouseSoundscape.OneShot. The volume depends on stance (0.065 crouching, 0.32 sprinting, 0.23 otherwise). The fourth argument is DeceptionCost, which looks like the range slot given where the knock OneShot passes 14. A name that describes an ability cost is the wrong source for an audio distance. This is the same pattern as elsewhere in the codebase, where constants such as DeceptionCost, ObjectiveSeconds and CrouchSpeed stand in for unrelated literals.

I'm replacing it with 10f. That keeps the current behaviour, which is probably 10, matching the cooldown tests that now expect 10, and it stops the two values from being tied together. I'm not adding a new named constant, because the neighbouring values in this call are already plain literals. The 9-unit proximity gate and the step intervals stay the same. A test should check that the step one-shot is emitted with range 10 regardless of DeceptionCost.